The cloud service code stores each provider's saved credentials in a file, but the fields and locals pointing at those files are named as if they held cookies. The O365 service keeps an encrypted MSAL token cache in that file, Dropbox keeps a serialized service token, and the Google helper keeps a local cache. The "cookie" naming misleads anyone reading or maintaining the sign-in, sign-out and clear-data paths. Please rename these so the names say what the files actually hold. File locations, file contents and runtime behaviour must stay exactly as they are.

In the O365 service, the static `cookieFilePath` is set in the static constructor to `o365_credentials.data` under the local application data folder. It is used in three places: `ClearAllData` deletes it, the before-access handler unprotects it with the current-user data protection scope and deserializes it as an MSAL v3 cache, and the after-access handler writes it back when `HasStateChanged` is set. Nothing in that file is a cookie. It is a token cache, and the surrounding comments already call it "the cache file". So the name is the only thing wrong here, and I'll rename it to `tokenCacheFilePath`.

The Dropbox service has the same field and naming. It holds a `ServiceToken` read with `FileUtils.ReadFrom` and written with `FileUtils.WriteTo`. I'll give it the same name so the two services read alike. I'm choosing a matching name over a provider-specific one because `ClearAllData` and the token load/save code have the same shape in both services, and a shared name keeps them easy to compare. The Google helper has only a local `cookiePath` in its sign-out path. It points at `GoogleLocal.cache`, so `cacheFilePath` describes it better. It's a local variable, so nothing outside that method depends on it.

The path strings must stay exactly the same: the `appName` and `dropBoxAppName` folders and the file names `o365_credentials.data`, `dropbox_credentials.data` and `GoogleLocal.cache`. If any of them changed, existing users would lose their saved sign-in and stale files would be left behind. The fields are private or file-local statics, so the rename should stay inside each class. A project-wide search for `cookieFilePath` and `cookiePath` is still worth running to catch leftovers or reflection-based uses. There is no behaviour to test. A build, plus a quick check that a signed-in O365 or Dropbox session survives an app restart, confirms the same files are still read.